The entity model still lives under the Obvobex.Zennolin.Model namespace, but the product name is changing to Altrix. Every entity base class, such as ParametroOperacionBase, Muestra, GPOrdenProduccion and Medicados, needs to sit under Obvobex.Altrix.Model, along with its Validation sub-namespace. The model layer should then be consistent and compile against the renamed types without mixed references.

ParametroOperacionBase is declared in Obvobex.Zennolin.Model. It imports Obvobex.Zennolin.Model and its Validation sub-namespace, and it derives from Obvobex.Zennolin.Model.EntityBase by fully qualified name. Its static AfterAddValidationRules event is typed as Obvobex.Zennolin.Model.Validation.EntityEventHandler. The other entity bases type that event as Obvobex.Zennolin.Model.EntityEventHandler instead. That difference is unclear, and I keep each file's own qualification under the new root rather than unifying them. The rename touches every namespace declaration and using directive, and also the many fully qualified references that the generated code writes out: base types, interfaces, EntityState, EntityHelper, event handler types, and the Source fields in the entity data classes.

A blanket textual replacement of the Zennolin segment with Altrix across the model files fits better than adding using aliases or type forwarders. Leaving the old namespace alive would just keep two names for the same types. Any file I miss shows up as an unresolved type once EntityBase and the validation types move, so a full build is the main check. Other layers, such as data access, services, config strings that hold assembly-qualified type names, and serialized type names, probably reference the old namespace too and still need a look. A test should confirm that the entities resolve under the new namespace and that the AfterAddValidationRules subscriptions still fire.